The startup view model's comments point readers to design documents by number ("Doc 04", "Doc 09", "Doc 10", "Doc 11"). Someone reading the code cannot use those numbers, and they will go stale as the documents move. One summary also calls the page that shares the description wording "the management window", which is not what the app calls it now. A couple of local names are unclear: a throwaway tuple variable and a pattern variable called s2. This is a readability cleanup only. Nothing the page does should change.

The code works, but the comments lean on outside context. The class remarks, the summary on Decorate, the comment in Decorate about removing from _revertedByToggle, and the comment in OnActionCompleted all cite numbered docs. Each of those sentences already says what it needs to say, so I can drop the citations and keep the text as it is. The OnActionCompleted comment then ends neatly at "decided by then". The summary on the shared description helper says the wording is shared with "the management window". That should say "the Turned Off page", so the reader can find the other place that uses it.

Two pieces of code are clumsy. In the load path, the result of Task.Run goes into a temporary called work and is then unpacked into entries and records. I can unpack the awaited tuple straight into them. The await still resumes on the dispatcher, so Rows is still only touched on the UI thread. The other spot is the impact-text refresh, where the pattern variable s2 suggests an earlier "s" in that scope. It is simply the subject, so I'll call it subject. Nothing else should change there: only ImpactText is recomputed, from StartupPage.Measure and StartupPage.ImpactText as before.

I'll tidy ItemRowViewModel in the same pass, for the same reasons:
- The pattern variable named let in StartupIsOn becomes startup. It is a contextual keyword and reads badly as a name.
- The temporary first before Description is set can go; Description is assigned directly.
- The tuple field Denied on FreshWarningAsync and FreshCloseCheckAsync becomes NeedsConfirm, along with its local. ProtectionPolicy.ConfirmBeforeStop decides whether to ask, not whether to refuse, so "Denied" misdescribes it. The callers that read .Denied will need updating.

Renaming tuple fields is the only step that could break the build, so I'll search for every reader. Everything else is comments and local names. The build and the existing tests are the check. No new test is needed beyond confirming that the startup page still lists entries, hides and restores them, and keeps the gentler wording after a revert.